The shared error-wrapping helper that business classes call in their Catch blocks is being renamed from VSTLError to LANVOVEXError, and every caller has to move to the new name. bPPFControl still calls and mentions the old name in its Catch blocks and in its doc comments, so it will not build against the renamed helper and its comments will point readers to a name that no longer exists. Callers need to use LANVOVEXError everywhere. Errors should still be wrapped with the same function and module names as before.

Right now every Catch block in bPPFControl follows one pattern. It catches the exception as excExcep and throws whatever VSTLError(excExcep, cFunName, g_modName) returns. That covers the property-loading routine, FillRs, GetRecord, InsertUpdateRecord, the With-block routine near the end and IsValid. Two comments also name the helper. One explains that an AmtMultipleof value outside the Short range throws and is rethrown through VSTLError. The other is the InsertUpdateRecord summary, which says failures are rethrown through VSTLError tagged with cFunName and g_modName.

The need comes from the helper itself being renamed to LANVOVEXError, which probably happens in basGen, since other callers reach it as basGen.LANVOVEXError. Once that name is gone, each unqualified VSTLError call here becomes an undefined reference and the class stops compiling. The fix is mechanical. Each call site keeps the same three arguments and only the function name changes. What gets thrown stays whatever the helper returns.

I could instead leave a VSTLError forwarder in the shared module and leave this file alone. I'd rather not. That keeps two names for one behaviour, and later code would pick either one at random. The rename is being applied across many classes at once: bIntApply, bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and others. Converting this file the same way keeps the codebase on a single name. I am not changing the order of arguments or how cFunName is built, so the wrapped message should carry the same function and module tags as before.

A few edge cases need care. Some callers elsewhere qualify the call as basGen.VSTLError, and those need the qualified form updated; this file uses the bare name. The comments matter too. A comment still naming VSTLError would not break the build, but it would send a reader looking for something that no longer exists. So I am updating the Short-range note and the InsertUpdateRecord summary along with the code. The Finally blocks that set objData to Nothing stay as they are. The Short-overflow behaviour that the comment describes is not changed by this rename.

Beyond this file, I still need to search the whole solution for any remaining VSTLError, in code and in comments, since other files may still reference it. A good check is that the project builds with no remaining references to the old name. A test can then make GetRecord or InsertUpdateRecord fail, for example by feeding an out-of-range AmtMultipleof, and confirm that the exception still comes out wrapped with "InsertUpdateRecord" or the relevant cFunName and g_modName. That would show the rename did not change how errors reach callers.